The method that reads vendor catalog items has a parameter named `text`, documented as "text". It is actually a path to a spreadsheet workbook that gets opened from disk. Callers can easily mistake it for file contents. The parameter name and documentation should make clear that a full file path is expected.

`GetCataLogItems` takes a string called `text` and passes it straight to `SpreadsheetDocument.Open(text, false)`. That overload treats the string as a file path and opens the package read-only. So the argument is a filename, but the XML doc says "Get catalog item list from text" and describes the parameter as "text". Someone reading only the signature might hand it CSV or XML content, and that would fail. I'm renaming the parameter to `fullyQualifiedFileName` and updating the summary and param doc to say it reads from the workbook file. The alternative would be changing the method to accept a stream. That is a behavioral change, though, and the real problem here is only misleading naming.

Behavior stays identical. Positional callers are unaffected, since the type and position don't change. Any caller using a named argument `text:` would break, so I need to search the project for that. An interface this class implements probably declares the same parameter name, and it's worth checking and aligning it. No new test is needed beyond confirming that the existing tests still pass.